ITriFunction declares AndThen, but nothing gives it a usable default body. Every implementer has to write its own composition, or AndThen simply cannot be used. I want AndThen to work out of the box. It should apply the given function to the three-argument result, and the composed function should be chainable. A null `after` should be rejected right away.

Right now the ITriFunction interface only declares AndThen(Function after), with a generic signature that maps a TriFunction<A,B,C,R> to a TriFunction<A,B,C,V>. It has no shared implementation behind it. Other code in the project probably expects a static helper it can delegate to for the default, in the same way the Predicate and Function defaults delegate through static methods. I'll add a static heq(function, after). It checks `after` with Objects.requireNonNull before building anything, so a null fails at composition time and not later on the first apply. It then returns a small private sealed ComposedTriFunction holding both references. That class's apply calls after.apply(function.apply(first, second, third)). Its own AndThen calls heq again, so chains keep working.

I'm choosing a named nested class over an inline lambda. The interface is a plain .NET interface here, not a functional type, so a class is the straightforward way to implement it. Any callers or implementers that currently leave AndThen unimplemented still need a look to make sure they route through heq. Tests should check three things. First, the composed result equals after applied to the original result. Second, chaining two AndThen calls applies them in order. Third, a null `after` throws immediately.